In MYSETchange, the methods that work with the SVG renderer keep it in a one-letter local named `a`, which makes `change` and `changeLayerName` harder to read and maintain. I'd like clearer naming in both, with no change to how parts are swapped or layered.

Right now `change` fetches the SVGImporter.SVGRenderer into a local called `a`, and `changeLayerName` does the same only to set `sortingLayerName` on the next line. The name `a` tells a reader nothing, especially next to the path-building comment about "Accessorie2" and "SVG/" + Part + type. This is purely a readability fix, so behaviour must stay identical.

In `change` I rename the local to `renderer`, since it is the object the method works on. Before doing that I still need to check the rest of `change` for any use of `a`, because a stale reference would stop it compiling. I should also confirm that a local named `renderer` only hides the inherited Component member inside this method and gives at most a warning. In `changeLayerName` there is nothing worth naming, so I chain GetComponent straight into the `sortingLayerName` assignment. That keeps the existing behaviour: a missing component still throws a null reference. There is no logic to test. A quick check that a part still swaps its SVG and that its sorting layer still changes is enough.